On Android, the action sheet never resolves if the user dismisses it without tapping a button (back button or tapping outside), so callers awaiting the result hang forever. The sheet can also misbehave when Android recreates it after a configuration change or process restore and its actions are gone. Dismissing should resolve the await with the sheet's Cancel action, or null if there is none. A sheet recreated without its actions should close itself instead of rendering.

Right now the sheet only completes Tcs when a button is tapped, and its doc comment says so outright: callers wait until a tap. A DialogFragment can be cancelled by the system, through back press or an outside touch, and nothing completes the task then, so the awaiting code leaks. I'll override OnCancel, call the base, and complete Tcs with the last action styled AlertActionStyle.Cancel. That matches what a user expects, since dismissing acts like pressing Cancel. If no cancel action exists, I fall back to null. I use TrySetResult rather than SetResult so a cancel that races with a tap doesn't throw, and the null-conditionals cover a missing Tcs or Actions. OnCancel needs IDialogInterface, which means importing Android.Content, and LastOrDefault probably relies on a System.Linq using that I still need to check.

The second case is recreation. Actions and Tcs are plain properties, not saved state, so when the fragment manager restores the sheet they come back null. OnCreateView would then try to build buttons from nothing. If Actions is null I'll call DismissAllowingStateLoss and return null, because state may already be saved at that point. Tests should confirm that cancelling resolves with the Cancel action or null, that a tap followed by a cancel doesn't throw, and that a recreated sheet closes quietly.